The PVR recording format classes, the MPEG one among them, no longer build. They refer to RecordingQuality presets by names the enum apparently no longer has, such as MPEG2DvdQuality, MPEG2SuperQuality, MPEG2StandardQuality and MPEG1. They also import namespaces that exist nowhere in the solution. I want these files to compile against the current enum and namespaces without any change in behaviour. Each preset must keep its encoder settings, and the supported-quality list must keep its order, so that recordings already configured come out the same as before.

The MPEG format builds its supported-quality list in the constructor. It adds three MPEG-2 presets only when FeatureChecker reports the MPEG2 feature, then always adds the MPEG-1 preset last. Two switches then set source and encoder parameters per preset. The first covers width, height, frame rate and audio sample format. The second covers bit rates and audio mode. A check after the switch sends the DVD and super presets through the audio-format handling. Every one of these places uses the old RecordingQuality member names, and none of them resolves any more. The usings for BraviVia.PMC.Base.Devices, BraviVia.PMC.Base.Adapter and the bare Devices are also declared nowhere, and nothing in the file uses them.

The cause is a naming mismatch, not a logic fault. The enum probably now uses DVD, DVD_LONG, SVCD and VCD. The sibling formats need the same treatment: Handheld instead of HandHeld, High and Normal for the audio presets, and Auto where NA was used. So the work is to map each old name onto the current one and leave the bodies alone. The mapping follows from what each branch configures. MPEG2DvdQuality sets 720 width at a 6000000 bit/s minimum, so it becomes DVD. MPEG2SuperQuality sets 352 width at 3500000, the long-play DVD profile, so it becomes DVD_LONG. MPEG2StandardQuality sets 480 width at 2350000, which is SVCD. MPEG1 becomes VCD. The post-switch condition must name DVD and DVD_LONG so the AC3 handling still reaches the same two presets.

One alternative is to add the old names back to the enum as aliases. I'd rather not. The enum is shared, and duplicate members would leave two spellings for every preset in lists, UI and settings. For the dead usings, I comment them out with a short note instead of deleting them, so a later reader sees why they went. I also add an explicit alias, PTraceConfig = BraviVia.PMC.Plugins.PVR.PTraceConfig. That pins the trace configuration to the PVR plugin's class wherever these format classes use it, so it cannot resolve ambiguously through the other usings, such as BraviVia.QUASL. That is probably why the name fails today. The FileDivX and FileAudio format files and the configuration code that picks a fallback format need the same using and naming fixes.

There are edge cases. Order matters because SupportedQualities reports the list in insertion order, and VCD must stay last both with and without the MPEG2 feature. Without the feature, VCD is the only entry. The comments still speak of "MPEG1" and "super" presets. They remain accurate as descriptions, so I leave them. If saved schedules or settings store RecordingQuality by name, renaming the references doesn't touch that. Whether the stored values line up with the new names still needs a look in the settings code, though.

Beyond this file, the rest of the plugin has to build. Other callers of RecordingQuality and the removed namespaces probably need the same fixes.

A test should pin down several things. With the MPEG2 feature, SupportedQualities is exactly DVD, DVD_LONG, SVCD, VCD in that order. Without it, the list is VCD alone. Source parameters give widths of 720, 352 and 480 for the three MPEG-2 presets. Encoder bit rates are 6000000, 3500000 and 2350000. The audio-format branch runs for DVD and DVD_LONG only, and SVCD and VCD keep the audio format already set on the parameters.